The single-letter aliases B, M and E on Drug.TestCodes are being retired in favour of the canonical names Zone, MIC and ETest. The test-method reader still switches on the old letters, so it no longer compiles. It should select the same "Zone", "MIC" and "ETest" codes and names through the canonical members, keeping lookup rows unchanged.

Read switches on Drug.TestCodes. It maps B to "Zone" with the disk-diffusion resource name, M to "MIC", and E to "ETest" with the gradient-diffusion name. Those letters were only aliases. In the enum, B = Zone, M = MIC and E = ETest. Dropping them from the alias list removes them entirely, so these case labels break. Every alias shares the underlying value, so switching on Zone, MIC and ETest matches exactly the same inputs as before. Callers that pass Disk, DD, Dilution, GD and similar still land in the right branch. I could pick any surviving alias for each case, such as Disk or Dilution. The canonical names are the clearest, and they match the strings written out. I also update the summary comment so it stops mentioning the letters.

Other code may still use TestCodes.B, M or E. That needs a project-wide look, because it will fail to compile too. A test should check that Zone, MIC and ETest each return the same code and resource name as before, and that an alias such as Disk still gives "Zone".